Navigating the settings tree to a saved path can leave a leftover pending path behind once navigation ends early. This happens when the path is reached, when part of it does not exist, or when a node has no children. Later expansions by the user then behave unexpectedly. Navigation should stop cleanly in every one of these cases.

The tree walks toward `pendingPath` a segment at a time. When a parent has no children, when no child matches the next segment, or when the path runs out, it calls `ExpandTreeToCurrentNode` and returns. In none of those places does it reset `pendingPath`, and the same is true of the earlier return after `parent.Expand()`. So the field probably keeps its stale value. The next time this code runs, such as when the user expands another node, it would try to resume a navigation that is already over. There is a second gap. When the matched child has no nodes but path segments remain, the code goes on trying to descend into a node that has nothing under it, instead of settling on that child.

I'll clear `pendingPath` at each of these exits rather than in one place at the top. The non-terminal branches, where loading is still in progress, have to keep the value so the walk can continue once the children arrive. I'll also treat an empty `child.Nodes` like an exhausted path and select that child. I still need to check whether lazily loaded nodes carry placeholder children, because that decides whether the zero count is reliable. A test should navigate to a path with a missing folder and confirm that expanding another node afterwards does not jump the selection. It should also cover a path that ends beneath a leaf.